The attachment status code 1 ("attached") goes by different names across the server. In one place it is StatusCatalog.Approved, in others RegistrationStatus.Registration or RegistrationStatus.Open. Readers cannot tell these all mean the same open attachment. The status values should have one shared name on REGISTRATION. The save handler's checks for an emergency-care district and for the central registry must behave exactly as before.

The save handler does two things when a registration's Status is code 1. It aborts with the message about the "Экстренная помощь" profile when the attachment targets an emergency-care district. It also lets centralRegistry become true when the cause is not temporary presence and the patient is identified. Both checks compare against REGISTRATION.StatusCatalog.Approved, a constant that only this handler uses. The other server code compares the same field against other enums that also mean 1. I am moving all of it onto one enum, REGISTRATION.RegistrationStatus, where Attached = 1 and the detached value is also named. I am removing StatusCatalog.

Because Status.Value is an int and the enum is not, both comparisons here need an (int) cast. The value being compared is still 1, so both conditions behave the same. The ambulance-card and schedule checks get the same rename. Every other reference to StatusCatalog or the old enums needs a search so the project still builds. A test should confirm two things with Status 1: attaching to an emergency-care district still aborts, and a qualifying attachment still sets centralRegistry.